The code-behind files in the Learning web pages carry many using directives that nothing in them references anymore, such as the Folders, Notice, Actions.Helper and Javascripts namespaces in this file. This clutters the code and hides the real dependencies. Unused imports should be trimmed so that each file declares only what it uses.

This file imports Web.Common.Folders, BusinessData.Content.Notice, BusinessData.Actions.Helper and Web.Common.Javascripts. As far as I can tell, none of their types are referenced in the body. They probably remain from earlier code that has since moved. I want to drop only those four. The rest stay: Web.Common, MapPlacement, the WebControls namespaces, BusinessProcesses.Activities and System.Globalization, which still seem to be used. Deleting blindly is risky because an extension method or a type name that resolves only through one of these namespaces would stop compiling. I still need to confirm that nothing resolves through them. A successful build of the project is the real check.

The same cleanup goes across the other Learning pages. Where Paths was imported as a namespace, those files switch to "using static Selvivik.TellMeMore.Paths", which suggests Paths is a type and not a namespace. Where a leading TellMeMore. qualifier no longer binds, types get fully qualified with Selvivik. No behaviour should change. Beyond compiling, there is nothing for a test to check except that the pages render as before.